The shop's sections can't be switched reliably from the scripted play harness. After the lottery's "not enough" notice sends the player back to the shop, the items section stays hidden and nothing brings it back. The other sections are reached by clicking straight into them, as if they were all open at once. The shop should behave like a tabbed screen: choosing a tab shows its section and hides the others, including a section the lottery hid. The shop tests should exercise that path and check what the harness prints, not reach into widget components.

Today the shop tests open the shop and click directly into a section, for example UI/Shop/Skills/Skill0/0 or UI/Shop/Worlds/World2/1, without choosing anything first. Those tests only work if every section is live at the same time. A player doesn't see the shop that way. It is split by tabs under UI/Shop/Tabs. The lottery flow shows the gap: buying with diamonds when the balance is short opens UI/NotEnough, and its Back button lands in UI/Shop with UI/Shop/Items hidden. I want tab 0 to bring Items back so an item can be clicked and its Count reads "1". Then tab 1 should show UI/Shop/Packs and hide Items again.

Other files rely on the same ordering, going by how they click tabs. Items is tab 0, Packs 1, Skills 2, Worlds 3, Status 4 and Achievements 5. The other shop tests therefore click the matching tab first. The worlds test needs one tab click only, because the second world click stays in the same section. The progress tests get the same treatment for Status and Achievements.

The tab switching itself probably lives in the shop's own scripts, and I still need to check how the lottery notice hides Items so that the tab undoes it and doesn't just toggle it. I want a tab to hide the sections that are not its own. Simply showing its own section would leave a stale section visible on top. The last assertion, that Packs is shown and Items is not, pins down exactly that.

I'm also moving assertions toward what the harness prints. The skill test currently reads spriteName off UISprite components on the Level0 and Level1 widgets. Instead I'll run "show UI/Shop/Skills" and check for lines such as "UI/Shop/Skills/Skill0/Level0, sprite jinengfront". The shared Play helper that captures console output now does the redirect-and-restore the pack test used to do by hand. The pack test becomes a single call that checks for "starPaymentProcess" in the output. For the remote, I'm adding "remote 99" between moving to the shop and moving inside it, probably to confirm entry into the shop before navigating, and I assert that Packs is shown afterwards. The balances must stay unpaid: diamonds at 5, beans at 3000, and NibiruPay.buyIndex at 1.

Edge cases: the lottery test opens with "xiandouCost=1500" and "zuanshiCost=0" so that the diamond purchase is refused. The waits of 0.2 and 0.5 give the notice and shop time to animate. The skill test still checks both sides of the cost boundary: a balance of 5000 is refused and shows NotEnough, while 5001 buys level 1. Each of those runs now clicks tab 2 before the skill, and the cost label should then read "10000". The tests should pin down tab exclusivity, the recovery from the lottery's hidden section, and the requirement that every section stays reachable through its tab.